The account voucher repository no longer matches the shared module enums. The movement, cash and numbering module names have been reorganised, and the names this code uses are probably gone, so the data project will not build. Account vouchers need to save, list and update again. Their customer-account lines and cash movement should carry the account-voucher module, and the voucher numbering should advance under the account-vouchers template. The list view and the update path must find the same rows that an insert writes. If reads and writes drift apart, vouchers show no lines or get duplicate cash movements.

Today the repository tags everything it writes with `CariFis`. When `GetViewToList` joins vouchers to their `CariHesapHareketi` rows, it filters on `CariHesapHareketiModul.CariFis`. On insert it stamps each line with that module and creates a `KasaHareketi` with `KasaHareketiModul.CariFis`. It then advances the number template for `Modul.CariFis`, but only when `GetNumara` still returns the voucher's own `FisNumarasi`. On update it looks up the existing cash movement by `KasaHareketiModul.CariFis` plus `ReferansId`, restamps the kept lines with the same module, and creates a cash movement with that module if none exists.

The enums these names come from have been reworked. The account-voucher members are now `CariHesapHareketiModul.CariHesapFisi` and `KasaHareketiModul.CariHesapFisi`. The numbering enum uses the plural `Modul.CariHesapFisleri`, which matches how the other modules are now named, such as `BankaIslemleri` and `Faturalar`. The old references probably no longer resolve. The bank, invoice and cheque repositories have the same problem with their own members.

I will point every use at the new members instead of putting old-named aliases back into the enums. Two names for one value would let the writers and readers drift apart again. Consistency inside this file matters more than the rename itself. The join filter, the insert stamping, the cash movement lookup in update and the cash movement creation must all use the same member. If the update lookup used a different member from the insert, the lookup would return null. Every edit would then add a second cash movement, and the list view would lose the voucher's lines.

The stored data is a risk. The module columns hold the enum's underlying value. If `CariHesapFisi` does not have the same number that `CariFis` had, rows written earlier will no longer match the filter. That needs a look at the enum values, and possibly a data fix. The numbering key needs the same check: the template row has to be keyed so that `Modul.CariHesapFisleri` finds it. Otherwise `GetNumara` returns something other than the suggested number, and the counter silently stops advancing. A hand-typed number should still leave the sequence alone, because the guard that compares against `GetNumara` is unchanged.

Elsewhere, I need to search the solution for any remaining `CariFis` references, such as reports, deletes or screens that filter movements by module. The sibling repositories need the same renames. The bank repository also needs to cast `Context` to `DataDbContext` before building `NumaraSablonuRepository` or `BankaFisiRepository`. This file already does that cast.

A test should insert a voucher with lines and a cash account. It should check that every line's `Modul` is `CariHesapHareketiModul.CariHesapFisi`, that the cash movement uses `KasaHareketiModul.CariHesapFisi` with the voucher's Id, and that the template counter advances when the suggested number is used but not when a different number is typed. `GetViewToList` should then return the voucher with its lines joined. Updating that voucher should reuse the existing cash movement rather than create a new one, and deleted lines should drop out of the cash totals.